When a supplier is picked on a purchase delivery note header or a purchase order, the pronto pago discount (D.P.P.) and the retention (R.F.) land in each other's boxes. Also, a supplier with no terms keeps the previous supplier's D.P.P. Each value should show in its own box, and a supplier without terms should show no D.P.P.

When a supplier is chosen, the code resets text_15, text_28, text_19 and text_17 to defaults. It then reads the first row of dtsCondiciones and fills the boxes. Column 2 goes to text_19 and column 3 to text_23, but the column order in that query is the other way round. So a supplier like Ferreteria Sur, with D.P.P. 2 and R.F. 0, shows the 0 where the 2 belongs. text_23 is also never reset, so when no row comes back, the old D.P.P. stays on screen. The fix is to swap which column feeds each box and to reset text_23 to "0" along with the rest. Reordering the query's columns would also work, but that SQL may be read elsewhere, so mapping the boxes is the narrower fix.

PedCompra_F_General has the same block, so it needs the same change. A test should open both forms, pick supplier 2 and expect text_23 = "2" and text_19 = "0". It should then pick a supplier with no Proveedor terms and expect text_23 back at "0". The test database probably needs the financial script loaded so the terms query returns rows.